The image storage model's JSON round-trip needs to work again now that the image data's source-generated JSON context has moved into its own JSON-context namespace in the models project. Its short reference no longer points to that context reliably. Images must keep saving to and loading from the stored JSON.

Today ImageStorageModel reads and writes its Json column through JsonContext.ImageDataJsonContext.Default.ImageData. It deserializes when Json is non-empty, falls back to a fresh ImageData otherwise, and serializes the whole read model back after copying fields like DataType into columns. ImageDataJsonContext now lives in the NorveRix.Models.JsonContext namespace. Some other contexts in the project are nested in static partial classes named like AnidbJsonContext or MediaInfoJsonContext. So the bare JsonContext prefix depends on what name lookup finds from this file's namespace, which is fragile and probably ambiguous.

I'll qualify both call sites as Models.JsonContext.ImageDataJsonContext. That anchors the lookup under NorveRix.Models. I prefer this over adding a using alias or restructuring the context, because it is the smallest change. The only behavior to keep is that a build succeeds and that an ImageData round-trips through Json unchanged, including the empty-Json fallback. Other files still using the old prefix need a look.